Every time SimpleShader draws a model, it builds a brand-new vertex declaration for the graphics device. That means allocations on every frame, and it piles up undisposed graphics objects while the game runs. The shader should set up this state once and reuse it, so that rendering stops churning graphics resources frame after frame.

Today RenderModel assigns BaseGame.Device.VertexDeclaration a new VertexDeclaration built from VertexPositionNormalTexture.VertexElements on every call, just before it selects the SpecularPerPixel technique and begins the effect. The layout never changes between calls; the comment already notes that the model vertices must match position, normal and texture. So the per-call construction is pure waste. It is probably also a steady source of unreleased device resources, since nothing disposes the old declarations.

I'll hold the declaration in a field and create it once in the constructor, next to the effect load, and then just assign that field in RenderModel. I'm choosing a per-instance field over a lazily created static. It matches how the effect is already owned, and it ties the declaration to the device that exists when the shader is constructed. The catch is a device reset or recreation. If that happens, the cached declaration may need rebuilding, and I should check how BaseGame handles device loss. Disposal of the field when the shader is retired also still needs a look. A test should check that repeated RenderModel calls leave the device with the same declaration instance.